Opening a web address through the kit's OpenUrl has no automated check. A regression could go unnoticed, with links silently failing to open. I want a test proving that on Linux the address reaches the user's browser exactly as given, with nothing dropped or altered.

The test file already has WindowTests and ProgramTests, but nothing exercises ObleRio.Ky.OpenUrl. Launching a real browser in a test is not workable. On Linux, though, xdg-open honours the BROWSER environment variable, so I can point BROWSER at a tiny shell script that writes its first argument to a temporary file. That probably depends on OpenUrl going through xdg-open, which still needs a look. This also keeps the test free of any mocking hook inside Ky.

The browser is launched asynchronously, so I poll for the file, up to 100 tries at 100 ms apart. To keep the poll from reading a half-written file, the script writes to a ".t" file first and then moves it into place. The assertion trims the trailing newline that echo adds and compares the result with the exact URL. Afterwards I delete the result file and the script. Setting BROWSER process-wide may affect other tests, so that is worth keeping in mind.